The sleepy-tea path in HarvestedItem reports the drankTea action to the Patoot manager without saying how many times it happened. ActionOcurred now wants that amount passed explicitly. Without it the call won't build, and drinking the tea stops counting toward Patoots. The event should still be reported as one occurrence.

When the tea takes effect, the method highlights the item name in yellow and shows the "made you very sleepy" dialog. It then notifies PatootManager through ActionOcurred(PatootAction.drankTea), and after that it walks every ManMadeEntity so each can sleep. Calls in several other files now spell out arguments they used to leave implicit, such as AddPatoot(name, false), Init("", true) and LogAction_SpecificItem(..., 1). That points to ActionOcurred also needing its count passed directly. Drinking one tea is one event, so I pass 1. It is the natural amount, and it matches the 1 now passed to LogAction_SpecificItem.

I'll leave the order of the dialog, the notification and the entity loop exactly as it is. Any other ActionOcurred calls in the project probably need the same fix and still need a look. A test should check that drinking the tea adds exactly one drankTea occurrence to the Patoot tracking.